The directory's contact search sends one Or group per searched attribute, for example first name, e-mail address and last name, each with a Like match. The contact server decodes these requests with this library, so every group has to come back from the wire intact: same count, same order, same prefix, operator, attribute name and value. Nothing covers a request with several groups today, so a decoder that drops or merges groups would go unnoticed. We want a test that round-trips such a search and checks each group.

The protocol tests already send requests through the client with `client.Request(..., Wait)` and inspect what went out through `Sent`. For responses, like the interaction and index-search cases nearby, they check the marshalled result. What is missing is a check from the server side: a `RequestContactListGet` whose `SearchCriteria` holds several `ComplexSearchCriteria` groups, each with `Prefixes.Or` and one `SimpleSearchCriteria` using `Operators.Like`. A single-group search would not show whether a second or third group survives decoding, so I use three groups with different attribute names.

To decode the way the server does, I need the library's own unmarshalling path. `UcsCustomMarshalManager` is internal, so I get it from the protocol assembly by name, create it through its non-public constructor, and call `UnMarshal` on the sent bytes to get a `KeyValueCollection`. Then `ContactServerFactory().Unmarshal("RequestContactListGet", ...)` turns that back into a request. Using reflection keeps the change inside this test file. Exposing internals to the test project would mean touching the library itself.

The test should check that the group count matches. For each position it should check the prefix, the operator, and the exact attribute name and value. Checking by position also catches groups that come back reordered. The values end in `*` and one contains `@`, so wildcard and address characters get through the encoding too. If the decoder turns out to lose groups, this test will fail and point at the decoding code, which would then need a look.